The mist overlay's timing constant is named as if it applied only to fade-in, yet the fade-out of the closing overlay uses it too. Anyone reading or tuning the effect could assume the two fades are timed separately and change one expecting the other to stay put. The naming and the class summary should say plainly that a single duration governs both fading in and fading out, with no change to the visible behaviour.

Today TranceMistVfx holds one timing constant, FadeInSeconds, set to 1.2f. It is used in three places. In the fade-in branch it divides elapsed to feed Mathf.SmoothStep for group.alpha. In the fade-out branch it divides fadeOutElapsed for the closingOverlay alpha, and it also sets the cutoff at which that overlay is deactivated and destroyed. So the name is misleading: one value drives both directions. The class summary has the same problem and mentions only fading in. I am renaming the constant to FadeSeconds and rewording the summary to say the mist fades in and out over that duration. I considered adding a separate fade-out constant, but I'd rather not. Both branches deliberately use the same curve, and a second constant set to the same value would only invite the two to drift apart without anyone meaning them to.

This is a pure rename, so the value and both SmoothStep calls stay as they are. The fade-in comment already gives alpha as 0.5 at 0.6 s and 1 from 1.2 s on, and it remains accurate. The constant is private, so only this class should need edits, although a quick search for the old name is still worthwhile. A test, if one exists, should confirm that fade-in reaches full alpha at the same duration at which the closing overlay is destroyed.